In the main time sheet client, choosing Edit › Edit entry (or creating a new entry) and confirming the entry dialog with OK does not store anything. The list still shows the old values, so a changed description or time is simply lost. A confirmed single entry should be saved through the time entry service with its usual validation and rights check. If the service refuses the save, that refusal should reach the user. This matters because the time sheet is where people correct their bookings.

Today the form's EditEntry only opens TimeEntryDialog through ShowDialog, and nothing is done with what the dialog hands back. There is also no save operation on the client side: ITimeEntryService declares no ValidateAndSaveTimeEntry operation contract, even though the service has a method that loads the entry, checks the owner, validates it and saves it. So I add that operation to the contract. Then EditEntry keeps the dialog in a using block. When the result is OK, it converts dialog.TimeEntry with ToTimeEntrySaveDto and sends it through TimeEntryCall, which returns the fault so a refusal is shown. After that it calls LoadTimeEntries so the grid shows the stored state. I skip the single save for NewEntrySeries, because a series probably is not one entry the dialog can hand back. That path still needs a look. I keep the saving in the form rather than inside the dialog, so the dialog stays a pure editor.

Edge cases: a user without timeEntries@manage gets a TpAuthenticationFault. A null entry comes back as the -1 result with no fault, but the dialog never hands back null on OK. My test builds what the dialog returns: a LazyClone of a TimeEntryDecorator over a searched entry, with the description changed. It rebinds the authentication to anna and hosts the service. Then it calls SaveEntry by reflection and asserts that "Entwurf" is stored. LazyClone needs the PrilaVia.Utils using.